When a compressor search runs on a background thread and the user closes the port partway through, the search should end cleanly. It should be reported as a lost connection, not as a timeout, and no half-formed reply should be counted as a detected compressor.

Today, every ModbusException caught in the send path is reported through OnCommunicationError as RemoteConnectionState.ErrorTimeout. So when ClosePort runs under a thread that is still searching, the NoConnectionException that comes back is mislabelled as a timeout. I am moving the IsConnected check inside ExchangeLock in SendMessage and adding one inside ExchangeLock in the adapter exchange, so a closed port surfaces reliably as NoConnectionException. Here I only need to map that subtype to ErrorNoConnection and leave other ModbusExceptions as ErrorTimeout. Separately, the detect path copies reply.Compressors whenever the reply is non-null, even if it is an error message. I want to require !reply.IsErrorMessage so HasDetectedCompressor reflects only real answers.

A test should close the port mid-search on a thread. It should check three things: the thread joins, no exception escapes, and ErrorTimeout never appears among the raised error states.